The analytics script's using directives are crammed together, with several on one line, and three FMod.Analytics.LogEvent calls sit at the wrong indentation inside their if blocks and loop. The file is harder to read and review than it should be. The code needs tidying into normal formatting with no change in behaviour.

In MyAnalytics the header runs "using System;" and "using UnityEngine;" together on one line, and does the same with UnityEngine.Purchasing and the Object alias. Three calls are under-indented relative to their enclosing blocks. These are the LoadingTime log in the first-LateUpdate check, the Retention log guarded by retentionDay >= 1, and the Touch log just before the break. The compiler doesn't care, but a reader can mistake which block those calls belong to. This is part of a wider cleanup pass: other scripts in the project get similar treatment, such as splitting joined usings and dropping redundant ToString calls or try/catch rethrows.

I'm only reflowing whitespace here. I keep the Object = UnityEngine.Object alias rather than removing it, because something in the file probably relies on it and I don't want to risk ambiguity with System.Object. I leave the existing spacing inside the LogEvent arguments alone so the edit stays purely about layout. Nothing else needs to change. The only check is that the file still compiles and that the same events fire under the same conditions.